The Accessibility enum carries alias members that repeat existing values under other names. The views use these aliases in their device-tile switches, so each state has two or three names and the code is harder to read and maintain. Every view should use the canonical state names, so the aliases can go.

The device-tile background converter switches on Accessibility and uses SlowToRespond, NotAccessible and InError. In the enum these are aliases whose values equal PresentSlowToRespond, PresentUnresponsive and PresentInError. Other converters in the same area use Unresponsive for the same value. Because several names share one value, it is easy to think a switch covers more states than it does. I am removing the alias members from the enum, along with the similar ones on the bit-rate and date/time enums. Once they are gone, every case label that uses an alias stops compiling. So I change each label to the canonical member rather than keep the aliases as obsolete shims.

The values do not change, so behaviour should stay the same: each state still maps to the same resource key. Accessible and Lost are untouched, and the connected/selected branch keeps its logic. Other places that still use the old names, including any XAML, probably need a search too. A test should check that each canonical value returns its expected brush key.